When a popup that asks for a patient's missing department is closed with its wait button, it still seems tied to that patient. If the patient later leaves, the closed popup raises an error, and the leave may not be counted in the overview. A closed popup should be done with its patient, and the leave should count normally.

The test path is clear. MsgNormal.Create(MsgEvent.NoDepartment, patient) opens the popup for a patient. Clicking mWaitBtn closes it, and the test waits until the popup object is null, meaning it has been destroyed. Then OverviewManager.CallCure(PatientState.Leave, patient, false) should add one to leaveCount_. My guess is that the popup subscribes to patient or overview events, probably through EventNotificationCenter, and never unsubscribes when it closes. The leave event then reaches a destroyed MonoBehaviour, throws, and that breaks the leave counting. The same pattern probably affects other panels, such as the daily panel listening for "overview_cure_success". The cleanup needs a look there too, and maybe a shared hook in UIComponent's close path.

I plan to unregister the listeners when the popup closes, rather than adding null checks inside every handler. That way a destroyed panel is never called at all. The test should pin down that no exception escapes CallCure after the close, and that leaveCount_ is exactly 1.